The war-like panel sends its local UI messages (the shared background frame, building a public item, and the confirm window) using bare numeric IDs such as 100202, 100017 and 100095. Nobody can tell what these calls do without a lookup, and a typo slips through silently. The panel should refer to these messages by readable, named message types, the same way the other panels are being updated, while behaving exactly as it does now.

In this panel, MsgDispatch.SendMsg is called with raw integers. SetBg sends 100202 with the PubBgPrefabParam. The item-building path sends 100017 when the parent has no existing PubItemView. The confirm flow sends 100095 twice, once from inside the nested callback and once at the outer level. The numbers carry no meaning at the call site. The same literals are also scattered across many other panels, so one mistyped digit would route a message to the wrong handler and nothing would flag it. The project already has a LocalMsgType set of named message IDs, and other views are moving to it. Here I use SHOW_PUBBGPREFAB, BUILDPUBLICITEM and PUBCONFIRMWINDOWS.

This is meant to change no behavior. The payloads and the boolean flags (true for the background, false for the item and confirm calls) stay as they are. I still need to check that each named constant resolves to the same integer it replaces and that SendMsg accepts it without an overload change. A test should pin that LocalMsgType.SHOW_PUBBGPREFAB equals 100202, BUILDPUBLICITEM equals 100017 and PUBCONFIRMWINDOWS equals 100095. Opening the panel should still show the background frame, item icons and confirm dialogs.